The managed wrapper for mipmap collections calls its native helpers through short names like ke, lr, ls, lt, kf, kg and kh. Nothing in those names says what they do, so reading or reviewing the wrapper means looking up each helper every time. The single-mipmap wrapper and its native helpers are being moved to descriptive names at the same time. The collection wrapper should read the same way: every call should say what it does (destroy, create, load, save, count, fetch, add). Behaviour must not change.

Today every method of the collection wrapper calls a Module1 helper with an opaque two-letter name. The finalizer path and Dispose(bool) both call ke on the native pointer, then Module1.delete, then clear m_pParent. Create calls lr. Load and Save marshal the file name to a UTF-16 HGlobal and call ls or lt, and Save always passes FILE_FORMAT_DDS. NumMipmaps calls kf. Mipmap(index) and Bitmap() call kg, and Bitmap() always asks for index 0. Add calls kh. The code works, but nobody can see what it does without looking up each helper.

The mipmap side is moving to real names: Destroy, Create, CreateMipmaps, DestroyChildren, NumBitmaps, Bitmap, Load and Save, all on GeMipmap*. I want the collection side to match, so its calls become Destroy, Create, Load, Save, NumMipmaps, Mipmap and Add. The collection helpers themselves, probably in the same partial Module1, need the same renames and their internal callers updated. I still need to check where they are defined and whether anything else calls them.

I could give the collection helpers prefixed names such as CollectionDestroy so they cannot clash with the mipmap ones. Instead I'm reusing the plain names and letting C# overload resolution pick by the first parameter's pointer type. The mipmap helpers already do this: Create is overloaded against the bitmap Create on NativeBitmap*. It keeps the wrapper short and the same across types. The risk is ambiguity, so I need to check each pair. Destroy takes GeMipmapCollection* against GeMipmap*. Create on a collection takes a collection pointer followed by the same trailing arguments as the mipmap Create, so only the first parameter tells them apart, and that is enough. Save on a collection has no quality argument, unlike the mipmap Save. Load differs only in the first pointer. None of these should collide. If some other Module1 helper already uses one of these names with a compatible signature, the compiler will report it.

For edge cases, the release path must stay Destroy, then delete, then null the pointer, so a second Dispose or a later finalizer frees nothing. Bitmap() must still read mipmap 0 through a temporary wrapper that frees nothing. Save must still force DDS. The string marshalling around Load and Save does not change.

Tests should show that behaviour is the same and that each call binds to the collection overload. After Create with N mipmaps, NumMipmaps should report N, and Mipmap(i) should return the matching level. Add should raise the count by one. A Save followed by Load should round-trip a collection. Calling Dispose twice should not fault. If any call bound to a mipmap overload by mistake, the build would fail or these checks would fail.